Two spots in the web handler code use misleading local names. In the ownership check, the variable named `sid` actually holds the owning user's uid, read from the service_list table by service id. In the field-update handler, the variable named `query` holds posted form data, not the query string. The names should say what the values are, with behaviour unchanged.

In the ownership check, I declare `sid` as an empty string and then overwrite it right away with the result of `select uid from [service_list] where sid=...`. That value is a user id, yet it is named like the service id column. It is then compared against `uid` and used as the uid in the reseller lookup, so a reader can easily think a service id is being compared with a user id. I'll name it `suid` (the service's uid) and assign it once at declaration, since the empty initializer is never read. The null check, the admin and reseller branches, and clearing `fields` stay as they are.

In the update handler, `query` is bound to `HttpContext.Current.Request.Form`, while other code probably reads the real query string, so the name suggests the wrong source. I'll rename it to `form` and update the four reads that fetch `id`, `name` and `value`. Both changes only rename locals, apart from folding the old `sid` declaration into its assignment. The SQL text and every comparison stay the same, so I expect no new tests. The existing owner, reseller and admin paths, and the form-driven update, should behave exactly as before.